The snow and rain trigger scripts use names that say nothing about what they hold. The field that stores the particle system's starting emission rate, the value restored when the bus drives back into weather, is called `Num`. The local that holds the bus's horizontal offset from the trigger is called `xx`. Anyone reading or tuning these triggers has to trace the code to learn what each one means. Please give them descriptive names in the snow trigger and in its rain counterpart, so the two stay consistent. Behaviour must not change at all.

Right now `SnowStop` caches `m_SnowPs.emissionRate` in `Start` into a private float named `Num`. It writes that value back to `emissionRate` whenever the bus crosses the trigger in the "snow on" direction. In both the enter and the exit handlers it computes `xx` as `other.transform.position.x - transform.position.x`. Then it switches on `_Dir` and compares `xx` against zero to decide whether to turn snow off or restore it. The comments already explain what the sign means, but the names themselves carry nothing. That is the whole problem. Nothing is broken, the code is just harder to read than it needs to be.

I'll rename the field to `m_EmissionRate`. That matches the existing `m_SnowPs` member prefix and says exactly what is stored. I'll rename the local to `dirNum`, since its only use is as a signed direction indicator. I'll also update the comment that mentions `xx` by name so it doesn't go stale. `RainStop` has the same `Num` field with the same role, so I'll rename it to `m_EmissionRate` there too. That keeps the two triggers parallel and easy to compare. Its local offset variable, in parts I haven't gone through here, still needs a look.

I considered restructuring instead. The four near-identical branches could collapse into a helper that takes the sign and the direction. I'm deliberately not doing that. A pure rename keeps the review trivial and carries no risk of flipping a comparison. The rename also keeps every `<` and `>` exactly as it is, including the case where `dirNum` is exactly zero. That case falls to the else branch in both handlers for both directions, and it keeps doing so.

What else has to change: every read and write of `Num` and every use of `xx` in both handlers. The field is private and the local is scoped to each lambda, so no other script can reference them. Unity serializes private fields only with `[SerializeField]`, and this one has none. So the rename should not lose any inspector data in scenes or prefabs. I'll still check that no other script in the project reflects on or references these names, and that the other weather scripts follow suit if they share the pattern.

There isn't much logic to test. A play-mode check should pin down the unchanged behaviour. Enter the trigger from each side with `_Dir` set to Left and then Right, and confirm that `emissionRate` drops to off or returns to the value captured at `Start`. Then repeat the check for the exit handler.